When replacing a receipt's payment methods, the procedure commits the deletion of the old TCFE001MeioPag rows on its own, before any new row is written. If something fails partway through inserting the new list, the receipt can be left with no payment methods, or with only some of them. The replacement should be all-or-nothing: either every new payment method is stored, or the old ones are kept untouched.

Right now the delete of the existing payment methods is followed at once by CommitDataStores, and the inserts run after that. The catch block only formats the message into Retorno and logs it with code 101. Then cleanup runs and calls CommitDataStores again. So the commit in cleanup saves whatever rows were inserted before the failure. A failure in the middle of the loop therefore keeps both the delete and a partial set of new rows.

I will move the commit out of the spot right after the delete and put it after the insert loop, but still inside the For First block. The delete and all inserts then become one unit. In the catch, before anything else, I will call RollbackDataStores. This undoes the pending work before the error is formatted and logged, so cleanup's commit has nothing from the failed attempt left to save. I am leaving cleanup's commit in place because other paths still depend on it, such as logging a missing receipt under 901. Only its comment needs to change. The sibling copy of this procedure gets the same treatment, so I update both.

A few edge cases to keep in mind. An empty input list still deletes the old rows and commits them, which matches the existing comment. If pnuc037, or whatever logs the 101 error, writes through the same context, that write now comes after the rollback, and cleanup probably still commits it. That is worth checking.

A test should force a failure on the second insert and confirm that the original payment methods are still present and that no new rows were kept. A second test should confirm that a successful run with three items stores sequences 1, 2 and 3.